The culture-manager helpers in App.Localization take their inputs through a parameter named `e`: a locale id in GetManagerByLocaleId and LoadManagerByLocaleId, and a culture name in GetManagerByCultureName, LoadManagerByCultureName and ApplyCulture. In editor tooltips and signatures, `e` reads like event args or an exception and says nothing about what to pass, so callers have to open the source to find out. Each parameter should carry a name that says what it is. Behavior must not change. Similar helpers in the error catalog and XML utilities are getting the same treatment at the same time.

These methods work, but every one of them names its only argument `e`. GetManagerByLocaleId compares `e` with currentLocaleId. If they differ, it stores the new id and delegates to LoadManagerByLocaleId. If they match and currentManager is still null, it builds a CultureManager from the executing assembly and falls back to locale id 1 when that manager does not report Loaded. The culture-name pair works the same way with currentCultureName and an "en-US" fallback. ApplyCulture saves the thread's current UI culture and culture, then sets both from a new CultureInfo built from `e`. Nothing in any of these bodies is wrong. The problem is that the signatures carry no meaning. In a method that takes a long locale id, `e` looks like an event handler's argument.

The fix is a rename and nothing more. The long overloads get `localeId` and the string overloads, including ApplyCulture, get `cultureName`. Those names match the fields they are compared against and the way the doc comments describe them. I considered changing the types or merging the id and name paths, since the two paths visibly share currentManager. That would change behavior, and the summary comment already documents the shared state. It stays out of scope. The `((x != y))` and `== true` / `== false` forms are clumsy as well, but I am leaving them alone so the rename stays easy to review and plainly free of logic changes.

The main risk is to callers, not to these methods. A rename keeps positional call sites compiling. Any caller that passes the argument by name, as `e:`, stops compiling, so I still need to search the project for named-argument uses of these five methods. Anything that reads parameter names through reflection would also see different names, which is unlikely but worth a quick look. Inside each method, every use of `e` has to change, including the one in the null-manager branch of each Get method and both CultureInfo constructions in ApplyCulture. A missed use would not compile, since no other `e` is in scope. The other classes in this sweep follow the same rule. ErrorEntry and the catalog lookups move to `code` and `text`, with `entry` where the argument is a whole ErrorEntry. The XML helpers move to `node`, `name`, `first` and `second`, and their `<param>` doc tags change too so the documentation does not point at names that no longer exist.

Edge cases stay as they are. A first request equal to the initial -1 still goes through the null-manager branch. A null culture name still reaches CultureInfo unchanged. The single saved culture pair in ApplyCulture is still overwritten on a second call. None of this changes with the rename, and the doc comments still describe it accurately.

Tests should pin down that behavior is identical. A locale id that loads should give a manager for that id. One that does not load should fall back to id 1. The same goes for culture names, with "en-US" as the fallback. Calling GetManagerByLocaleId twice with the same id should return the same manager instance. ApplyCulture followed by RestoreCulture should leave the thread cultures as they were. A build that includes all callers confirms that no named-argument call site was missed.